The data-model classes carry tracker ticket references such as "(BD-51)" and "(BD-61)" in their doc comments and trailing field comments. Those ids mean nothing to someone reading the code without the tracker. The comments should keep their explanations but read cleanly, with no ticket numbers.

MarketBuyRow's summary cites BD-51 for the "transaction, never a list" rule and BD-61 for the Online flag. The Online property also has a trailing "// BD-61" comment. Sibling classes in Buddies.Data carry the same kind of tags: ParcelLine, ServerCard, ServerPaid, TasksToday, the custody and home-log rows, the genome and vault rows, and others. The prose around each tag already says what the code means, so the tag adds nothing and will go stale. I'll strip the ids everywhere rather than turn them into links or a glossary. That keeps each comment self-contained.

This is a comments-only change. The attributes, property names, types and table name such as "market_buys" stay exactly as they are. That matters because the rows are described as FROZEN once written. Where removing a tag leaves a trailing comment with nothing else to say, as on Online, I drop the comment entirely. Where other text remains, as with DecorRow's "favourite", I keep it. There's no behaviour to test. A build plus a search for leftover "BD-" references is the check, and files beyond these probably need the same sweep.